The match HUD drives the deck switcher in ways it cannot yet handle. At match start the HUD calls ResetSwitch with a team suffix for both its own and the opponent's switcher, and the switcher has no such entry point. It also cannot record whether the deck is a full deck or a balance deck. It cannot show or hide the extra-cards tab when a player has no extra cards. On top of that, the deck button does nothing while trash is selected. The switcher should cover all of this so the HUD can put it in a known, correct state each match.

Today DecksSwitcher toggles between the regular and extra card panels through activeButton and the UIPanel depths of cardsButton and extraCardsButton. SM_SwitchDeck returns early whenever GameController.Instance.TrashSelected() is true, so the tab is dead in that state. When the usage screen closes, the code clears the selection through CardViewExtraController.Instance(). The HUD's Start already calls switcher.ResetSwitch(...) and opponentDecksSwitcher.ResetSwitch(...), passing the suffix from TeamsConfig. Nothing in this class answers that call. The switcher also has no notion of deck size or of hiding the extra tab.

I'll add a ResetSwitch(teamSuffix) that stores the suffix in a TeamSuffix property and makes cardsButton the active button. It puts the regular tab in front with depth 3 and the extra tab behind with depth 1. The tab texture stays with SetTeamConfig rather than being loaded from the suffix here, so one place owns the art. IsFullDeck with SetFullDeck and SetBalanceDeck records the 30-card versus 18-card distinction. ShowSwitcher activates the extra tab. HideSwitcher deactivates it, but if IsExtraActive is true it first calls ShowCardsPanel. Without that, hiding the tab while it is in front would leave the extra panel showing with no way back. ResetSwitch only sets the suffix, the active button and the depths and does not call ShowCardsPanel, so I need to check that the panels themselves are in the right state at match start.

I'm also dropping the TrashSelected guard so the button always responds, and switching the selection clear to CardViewExtraController.GetSelectedCard(). Both need a look against the current GameController and CardViewExtraController. I need to confirm GetSelectedCard() returns an object with viewObj, and decide whether trash handling belongs somewhere else. A test should check four things. After ResetSwitch, the regular tab is active at depth 3, the extra tab is at depth 1, and TeamSuffix holds the passed value. Calling HideSwitcher while on the extra tab brings back the regular panel and deactivates the extra button. SetFullDeck and SetBalanceDeck flip IsFullDeck as expected.